The key debounce only remembers the single most recently polled key, so polling any other key in between, even KeyCode.None, lets a held key report true again straight away. A held Escape can then retrigger its action. Each key should be held back for its own delay no matter what else gets polled.

Right now GetKey compares the requested key against one LastKey/LastTime pair. If a different key is polled, LastKey is overwritten, and the next poll of the original key skips the NeedDelayTime check entirely and goes to Input.GetKey. So a caller that checks GetKey(KeyCode.None) and then GetKey(KeyCode.Escape) breaks Escape's debounce while Escape is held. The doc comment already promises "the same key" stays suppressed within 0.15 s, so the fix is to keep a last-accepted time for each key and check against that key's own entry. A key polled for the first time has no entry and passes.

I'll keep the public LastKey and LastTime properties and keep updating them, because other code probably reads them and I still need to check that. The map has at most one entry per KeyCode, so its size stays bounded. A test should hold Escape, then assert that GetKey(None) || GetKey(Escape) is false within the delay window.